The fighter's state checks use a private set of state constants, such as DOSTATE_RUN_OUT, DOSTATE_FANTAN and DOSTATE_MAGIC_RUSH. Other parts of the game compare the same fighter state against different definitions, and some of these names don't say what the state is. That makes it hard to tell whether two places are talking about the same state, and easy for them to drift apart. The fighter's checks (movement cancel, deactivation, dead handling, fall kill, AI updates) should use the project's shared player state definitions, and behaviour must stay the same.

Right now the fighter compares getState() against its own DOSTATE_* constants in several places. The key-reset paths deactivate the current state when it is DOSTATE_RUN_OUT, DOSTATE_WALK or DOSTATE_RUN. canDeactiveCurrentState whitelists a mix of named constants and bare numbers. deactiveDoBehaviorState checks DOSTATE_DOBEHAVIOR. Incoming actions are dropped, or cached for real players, while the state is DOSTATE_DEAD or DOSTATE_FANTAN. The falling-kill branch skips roles in those same two states. The AI replace executor only updates outside DOSTATE_RUSH, DOSTATE_MAGIC_RUSH and DOSTATE_AUTO_RUNTO. And the role enters DOSTATE_FANTAN when getNextRoleID() is positive.

The problem is vocabulary, not logic. Other files ask the same fighter the same question with their own constants, like FighterData.STATE.CINEMATIC, kPlayerState.STATIC, RoleState.State.MOVE and FightPlayer.IDLE. So nothing ties the names together. I'm moving every site onto PlayerStateDefine, whose names describe the states. The mapping is: DOSTATE_RUN_OUT becomes BOAT_MOVE, DOSTATE_RUSH becomes VELOCITY_MOVE, DOSTATE_MAGIC_RUSH becomes DODGE, DOSTATE_AUTO_RUNTO becomes JUMP, DOSTATE_DOBEHAVIOR becomes DO_BEHAVIOUR, DOSTATE_FANTAN becomes DEADING, and WALK, RUN and DEAD keep their names. The comments around the dead cache and fall kill still say "fantan", which is now DEADING.

The alternative would be to keep the DOSTATE_* fields and just alias them to PlayerStateDefine. That would keep two names for one state alive, which is the thing I'm trying to end, so I'm replacing the references directly. I'm leaving the bare numbers in canDeactiveCurrentState (262144u, 16u, 65536u and the rest) alone. I'm not going to guess which named state each one is. Naming them can follow once each value is checked.

The main risk is a value mismatch. Every PlayerStateDefine member I use has to have exactly the same numeric value as the DOSTATE_* constant it replaces. It also has to be uint, or be comparable without a cast, since getState() and the state parameter are compared as uint. If DODGE or JUMP differed from the old rush values, the AI executor would start or stop ticking in the wrong states. If DEADING differed from FANTAN, dead roles could be killed again by the fall check or could accept actions. I also need to check that none of the new named values collides with one of the remaining literals in the whitelist. A collision wouldn't break anything, but it would show the list was misread.

After this, the DOSTATE_* definitions probably have no users left in this class. Before I delete them, I'll search the project for outside references. The same cleanup reaches other files: the trigger and behaviour code, the climb check, the AI-script DEADING check, the revive paths that set IDLE and play PlayerBehaviorDefine.IDLE, and the rigidbody check against GRAVITY_DUMMY. All of these need the same value-equality check so that every file agrees on the numbers.

A test should pin down that behaviour doesn't change. canDeactiveCurrentState should return true for VELOCITY_MOVE, DODGE, JUMP, RUN, BOAT_MOVE and WALK, and for the remaining literals. Actions sent in DEAD or DEADING should still be dropped or cached as before. A role with a positive next role ID should end up in DEADING. The fall kill should not fire for DEAD or DEADING. The AI executor should not update during VELOCITY_MOVE, DODGE or JUMP.